The admin comment pages pass bare numbers to the input-reading helper and the message-box helper. A 0 or 1 says whether a query-string or form value is required, and a 1 or 2 picks a success or error message. A reader cannot tell what these numbers mean without opening the helpers, and it is easy to pass the wrong one. The calls should state their meaning by name across the admin pages, with no change in behaviour.

This page reads CommId from the query string with Common.sink and passes 0 as the fourth argument. It reads CMD the same way with 1. The reply text comes from the form with 0. Both success boxes after a reply or a delete call EventMessage.MessageBox with 1. The other admin pages follow the same pattern, and the menu page also uses 2 for its invalid-CMD error. The numbers work, but nothing at the call site says that 0 means "not required" and 1 means "required", or that 1 means "success". The en news-class page uses the opposite mix, required ID and optional CMD, which is exactly where a misread literal would slip through.

I want named values: DataRequired.NoRequired and DataRequired.Required for the flag, and MessageType.Success and MessageType.Error for the box type. I still need to confirm these enums exist, or define them, with underlying values that match the old literals exactly. I am keeping the helpers' int parameters and casting at each call rather than changing the signatures to take the enums. That keeps the change mechanical and leaves any other callers that still pass ints compiling untouched. Changing the signatures can come later.

Every page that uses these helpers needs the same treatment: the news, download and product comment pages, the menu editor, the en news-class page, and probably more. Each literal has to map one to one, so a 0 becomes NoRequired, a 1 becomes Required, and so on. A test should pin down that NoRequired is 0, Required is 1, Success is 1 and Error is 2, so that reordering the enums cannot silently flip which parameters are required.